Several dialogue tools break on ordinary graphs. Rebuilding the ID registry stops with an exception at the first repeated ID, and what is left is a filtered registry instead of every node's ID. A line that leads back to an earlier line makes the graph walks recurse without end. An If with one branch unlinked crashes path gathering. Any line with a zero emote or zero directions gets a QA hash of 0, so such lines cannot be told apart. These tools should finish on such graphs and give useful results, and the tests should pin that down.

Today `RecreateIDsDictionary` logs "This is a repeat: graph … node: …" when a node's ID is already in `IDsDictionary`. It then calls `Add` with the same key anyway, which throws and ends the rebuild. After that the registry is swapped for a filtered version that keeps only the entries whose content reads as a signature. The current test depends on this: it puts "qqqqww" in a node's content and expects "IDsDictionary count:1" and "[ID:53] qqqqww". That is not a registry. It is a side effect of the filter. I want the rebuild to keep every node's ID, keep the first entry on a clash, and still log the repeat. The test should give a new node the same id as `hello` and assert two things: the keys are exactly hello, answer, copy, reply and stray, in that order, and the repeat message names `hello.GetIDS()`. A plain guard with `ContainsKey` around `Add` would also work, but `TryAdd` is the simpler choice. The signature-content check can stay as a report and no longer needs to replace the registry.

The cycles have one root cause. `GetDataFromGraph` recurses through every branch and keeps no record of visited nodes. Its own summary admits that a cycle recurses forever. The path gatherer has the same flaw. For `GetDataFromGraph` I will keep a set of walked nodes, clear it when `level` is 0, and skip any `DialogueSummaryIDNode` that is already in the set. The path walker already collects `_connectedNodes`, so checking that list is enough and needs no second structure. In the test that loads cores, I will connect `answer` back to `hello` so that start-up walks a real loop.

The If handling in the path walker takes `GetConnections()[0]` on both `exitTrue` and `exitFalse` without checking. An If with one branch unlinked therefore fails on the index. Each branch should be added only when its `ConnectionCount` is above zero. To test this, I will build a Meeting whose reply leads into an If with only `exitFalse` linked to `bye`, plus an Answer from the greeting that leads back to the greeting. `GetAllDialoguePaths()` should then return one path: greeting, reply, bye. That single assertion covers both the unlinked branch and the loop.

`GetQAHash` is `emote*content.GetHashCode()*directions`, so any zero index turns the hash to 0. I will count both from one, as `(emote + 1)` and `(directions + 1)`. The expected value for the existing answer changes from 2 times the content hash to 6 times it. I will also assert that `hello`'s hash is 2 times the hash of "Hello, Bob.", which was 0 before. The default `directionList` placeholders probably need the same attention; a single "NONE" entry reads better than the test strings.

The spreadsheet check writes `source.lastUpdate` before it calls `ImportFromSpreadsheet`, so an import that throws still records the new date and is never retried. Moving the write to after the call keeps the old date when the call fails. I have no test for that here.

Two smaller edges remain. The gatherer's custom `signatures` text should survive blank lines and a trailing newline. I will widen that test's input and still expect the same gathered lines, though the parsing itself still needs a look. In the pointer test, I want to assert that `GetMonoMessage()` returns null before cores start, so the later lookups are known to depend on the registry rather than stale state.